The cell flag that locks a cell during a swap, tap or hammer use is the same bit as the general "block swap" flag. Releasing one releases the other, so locks and real swap blocks interfere. The two need to be tracked independently.

Today DoubleClick_ForbidOperation is only another name for BlockSwap (1 << 5). Its comment says it is set on the cells of a swap, a tap or a hammer in hand, and that ExecuteMatch and ExecuteBooster clear it as BlockSwap. Because the two share one bit, a lingering operation lock looks like a permanent swap block. Clearing the lock also wipes a BlockSwap the cell should keep, and nothing can tell the two apart. The level's frame loop, which runs both state machines, now routes special swaps to ExecuteMatch because their cells stay locked until executed, so the lock must release cleanly without touching real blocks. I give the flag its own bit, 1 << 29, instead of reusing another existing value. Bit 28 is already taken by NormalBuildingBirthPoint and its alias KiteAccelerateBirthPoint. I still need to check that 29 is unused elsewhere in the enum.

Any code that sets or clears this lock through BlockSwap, probably in ExecuteMatch and ExecuteBooster, must switch to the new name. Checks of BlockSwap that really mean the lock need the same fix. A test should cover two cases. First, a cell with a real BlockSwap still refuses swaps after a double-click or booster finishes nearby. Second, a locked special-swap cell becomes usable again after execution.